In LaneWarningParticles, the method that fades the warning particles stores the live particle count in a variable called `num`. The name says little about what it holds, so the recolouring loop is harder to read than it should be. The variable should get a name that says it is the particle count. Behaviour must not change.

The method sets m_ParticleSystem.startColor and then recolours particles that are already alive. To do that it calls GetParticles into m_Particles. Only when the returned value is positive does it loop over that many entries, setting each colour's alpha to a.x, and then write the same number back with SetParticles. The value is used three times: in the guard, as the loop bound, and as the size passed to SetParticles. Calling it `num` hides that it is the live particle count returned by GetParticles. I'm renaming it to `count`, a name that matches the API's meaning.

This is a pure local rename. The guard stays `> 0`, the loop stays `i < count`, and the same value goes to SetParticles. Nothing outside the method refers to the local, so nothing else needs to change. A test, if wanted, only needs to confirm that live particles still take the new alpha and that the particle count is unchanged.